The catacomb gridplay level is tested only as it is entered from the jungle, a plain maze walk. Entered from the town it becomes the crystal catacomb. There Pierre first hops along each room's path of coloured tiles, playing their notes, and the player then has to repeat that path. Nothing checks this variant. Pierre's demonstration needs to show the whole path and only the path, and then hand control back to the player. A wrong colour should send the player back to the start, where the pattern is shown again. Finishing both rooms should return the player to town with a gold star for CrystalCaverns.

The single existing test does everything inline. It loads "Jungle", resets RsResourceManager, builds the UiGridplay with its items, creates the level's decor and effect objects, configures a GridGames on PfGridManager, and runs the player loop until _setupComplete. It then walks the maze rooms and counts moves. The crystal variant needs the same scaffolding with a different source level. I'll pull the setup into a helper, Enter(from, out ui). It returns the grid and hands back the UI through the out parameter, so both tests share one construction path and the jungle test stays the same in substance.

The pattern room needs things the jungle setup never created. There has to be a guide object, PfPierKMF, with Animation, ObClickable and NPCAvatar, next to PfCJKMF. A CoIdleManager goes on the level object. mPfPrtMagicNotes becomes a real object carrying an EllipsoidParticleEmitter and no longer a bare prefab, because the guide's note emitter is now used each time it lands. I'm adding these to the shared helper and not branching per level. The jungle run should simply not touch them, though that still wants a check once the helper is in use.

On the game side, GridGameFollowPattern now moves the guide in Tick while _instructMode is 1. In NotifyEndMove it plays the landed node's note, then hops to a neighbouring eCorrect node whose _hitcount is 0. When no such neighbour remains, it teleports the guide beside the start, cross-fades to idle, and sets _allowInput true. The test therefore has to observe the demonstration from outside. For each room I wait until it is current and _playing. Then, while _allowInput is false, I record every distinct eCorrect node the NPC stands on, until input opens. That recorded list must equal the count of eCorrect nodes in _gridArray, which pins down both "whole path" and "only the path". The order of the list is the order the guide walked. Replaying it with one Walk per step should raise ui._numMoves by exactly the path length. A final walk to eFinish should then leave the room not _playing.

The retry case needs Walk to step onto an eIncorrect tile on purpose. Today Walk skips eIncorrect cells outright and asserts the avatar ends on every cell it targets. I'll add an optional intoGoal flag. When it is set, an incorrect cell may be entered if it satisfies the goal. The final position assertion is also skipped for that last step, since the game sends the avatar back to the start. After that I assert the avatar sits on eStart and input is closed, then wait for input to reopen as the pattern is replayed. I do this only in the first room, so the second room covers the clean path.

Edge cases are few. The BFS still refuses incorrect cells that aren't the goal, so the retry walk doesn't wander across other wrong tiles. The shown-list check ignores the guide standing on the start, because that node isn't eCorrect. The default value of intoGoal leaves every existing Walk call unchanged.

At the end the test should see Application.loadedLevelName return to "Town" and SceneData.GetGoldStars("CrystalCaverns") equal 1. PlayerLoop.Exceptions must stay empty, because a null-reference in the new NotifyEndMove would otherwise slip through silently.